The maze sequence's camera moves should stay immediate jumps now that the camera's set-position call requires the caller to choose its behaviour explicitly. The view must still snap to the room centre when drawing starts, and snap back to the player before the explode path.

When the maze draw starts, the code turns off camera_tracking, sets the camera's position and anchor to the current room's RoomCenter (converted to display units), and zooms to 0.85. When the maze draw ends, it moves the camera to the player's MyPositionInPixels and restores original_camera_zoom. The comments say the camera "jumps" in both places. Camera.SetPosition is probably being given a second boolean parameter elsewhere, so these calls need an explicit value. Passing false probably keeps the instant jump the comments describe. I still need to check what the flag means in the camera code before I rely on that.

I am only adding the argument. The SetAnchor and SetZoom calls and the order of the calls stay as they are. Other callers of SetPosition need the same review, and DrawIndicatorCircleBatch gains a similar flag elsewhere. A test should check that during the maze draw the camera sits on the room centre, and that at explode it is on the player, without easing toward either.